The sim ID licence field starts out blank whenever no value has been loaded for it. Anything that shows or writes it out then has an empty gap that is easy to miss. It should instead show an obvious "xxxxx" placeholder until a real value is supplied.

Right now every licence-related string on the class is initialised to an empty string: MSSysLic, MSGameLic, SimNameLic, TVIDLic, SFIDLic and simIDLic. If nothing assigns simIDLic, it stays "", and an empty value is hard to tell apart from a missing or unread one. I could add a fallback wherever the field is used. Setting the default where the field is declared is simpler, though. Every consumer then sees the same "xxxxx" placeholder, and later assignments still overwrite it in the normal way. I am leaving the other licence fields as they are, because only this one needs a visible placeholder.

The main risk is code that treats an empty simIDLic as meaning "not set". That might be an IsNullOrEmpty check, a comparison with "", or a save routine that skips blanks. It would now see "xxxxx" and act differently, so I need to look at each reader of the field and probably update those checks to also recognise the placeholder. A test should confirm two things. A freshly constructed instance has simIDLic equal to "xxxxx". Loading a real value replaces the placeholder, and the other licence fields stay empty by default.